Under Mono the chart wheel misbehaves while it is laid out. Hiding a label, which is a child of the wheel, invalidates the wheel again in the middle of its own layout. The wheel is then painted at once from that nested call, before the layout has finished. The wheel should lay out once and then paint correctly on every platform. The leftover W1DBG console debugging output should also go.

Right now Wheel_Invalidated does all of the layout work. It clears isInitialized, calls InitMeasures, places or clears the labels for each chart, and sets isInitialized true at the end. Under Mono, hiding a label raises the wheel's Invalidated event again from inside this handler, and the wheel is painted immediately, with a half-finished layout. I want to move the body into its own method, LayoutWheel, and guard the handler with an _inLayout flag so the nested call simply returns. The outer pass places the labels anyway, so nothing is lost. Because the nested repaint is dropped, the handler has to call Invalidate itself after the layout so the whole wheel gets painted. That call fires Invalidated again, but the flag is still set, so it returns at once and there is no loop.

The flag has to be reset in a finally block, or one exception would stop the wheel from ever laying out again. I'm also dropping the W1DBG Console.WriteLine lines, and the catch no longer needs a named exception. A test should check that a single invalidation runs the layout once and ends with isInitialized true when charts are present.